The check that decides whether an entity can be merged with another copy breaks when a field was originally loaded as null. If a dirty field has a null stored value, the comparison throws a NullReferenceException instead of answering. Any nullable column that starts out empty can trigger this, for example an approval date or a comment. The result is a crash rather than a clean "compatible" or "conflict" answer. Null stored values should be compared like any other value. Two nulls should match, and null against a non-null value should count as a conflict. This should hold in every entity that has this check.

The check walks the dirty property names in a switch. For each one it compares the originally loaded value, fetched through GetPersistenceValue(name), with the same property on the other instance. It returns false on the first field that differs. The comparison calls Equals on the object that GetPersistenceValue returns. That works while the stored value is non-null. When the field was loaded as null, which is normal for nullable dates, strings and references such as ApprovalDate, AwardComments or ManagingEntityEmail, the call dereferences null. The check then throws instead of returning true or false.

So the bug sits in the receiver of the call, not in how the values are compared. The fix is to make the comparison tolerate a null on either side. Nothing else about what counts as equal should change.

I'll use the static object.Equals(stored, other.Property) in every case. It returns true when both arguments are the same reference or both are null. It returns false when exactly one is null. Otherwise it defers to stored.Equals(other). That last point matters. One of these entities carries a comment saying a stored value of a different runtime type than the property counts as a conflict even when the numbers match. Because object.Equals still ends in the boxed value's own Equals, that behaviour stays the same. Only the null paths change.

Other options the code suggests are worse. Using == on the object-typed result would compare references and report false conflicts for equal boxed value types. Writing stored?.Equals(x) with a fallback for the null case needs an extra null test on the other side to get "both null means equal". That would be repeated in dozens of cases. One entity already compares NumericValue with object.Equals. Using the same form everywhere keeps the generated-style switch uniform and makes any remaining old-style comparison easy to spot.

The null outcomes are these. Stored null and other null means no conflict. Stored null and other non-null means a conflict. Stored non-null and other null means object.Equals returns false without calling stored.Equals, so also a conflict. A stored value that was non-null and is unchanged in the other copy still passes, as before. The early return on the first conflict and the order of the dirty fields stay untouched.

The same pattern appears in many entity classes across the Connect and Eauctions/Eauctionsds namespaces. Each one needs the same substitution, for fields such as AssociatedToOtherContract, RoundNumber, StateResult, State, ProcedureId, Notification, ExecutionCode, DeliveredOnAward, ValueType and SectionOrder. I still need to search the project for any remaining `GetPersistenceValue(...).Equals(` or parenthesised variants I might miss.

A test should load an entity whose persisted value for a nullable field is null, mark that field dirty, and run the check against another copy. When the other copy's value is still null, the result is true. When it is set to something, the result is false. Neither case throws. A second test should confirm that a non-null stored value equal to the other copy's value still passes and a differing one still fails.